When the main window is snapped to a display outside exclusive fullscreen, it ends up offset by half the display size rather than centred. Its top-left corner lands at the display's midpoint. It should be centred on the target display whatever its size.

In MainWindowSnap, when the mode is not ExclusiveFullScreen, moveDelta gets display.width / 2 and display.height / 2 added to it. That puts the window's origin at the centre of the display, so the window hangs toward the bottom-right instead of being centred. The offset that centres it is half the space left over: (display.width - Screen.width) / 2 horizontally and the same with heights vertically. For a 1280x720 window on a 1920x1080 display that is (320, 180). I'll update the comment to match. The exclusive-fullscreen branch, which calls Screen.SetResolution when the window is larger than the display, stays as it is.

One edge case is a window larger than the display in windowed mode. The subtraction then goes negative and the window is shifted left or up, past the display edge, which still centres it. Integer division can drop a pixel when the difference is odd, and that is acceptable. A test should check the (320, 180) example and the case where the window and display sizes are equal, which should give a zero offset.